The receive side of the utility uses names that mislead anyone reading it. The worker thread that polls the port for the device's sync reply and then loads its configuration is called as if it sent firmware. The boolean that marks a receive session in progress carries the same firmware name. Nearby files have similar misspellings and vague names, such as a device-removal flag and a config byte field. I want these names to say what the code actually does, so the receive and connect logic is easier to follow. Behaviour must stay exactly the same.

The form has a private flag, isSendFW, and a public method, SendFW. SendFW runs on ThreadReceive. While the flag is true, it reads spt1 until the first five characters match szClientSync, the DevSync reply. It makes up to 20 polls in a round, and between rounds the outer loop waits 500 ms and resets count. Once the device answers, it queues goMainMenu2fun through BeginInvoke and clears the flag so the loop ends. Nothing here sends firmware. The routine receives the device's configuration, and the flag only means "a receive session is running". Still, every check in the start-receive path, the RS232 settings handler, the decoder-count branch and the WP_CONNECT_USB comment reads as if a firmware transfer were in progress. That is confusing, because the project elsewhere has a real firmware feature, with an isFirmware field in another form.

I plan to rename the flag to isReceiving and the method to vReceiveConfig. The v prefix matches the form's other void helpers, such as vStartRevData and vCheckZ5652UVCOM. I considered deeper changes. I could drop the flag and test ThreadReceive.IsAlive, or wrap it in a property. But the flag is cleared in places where the thread may still be alive or may never have started. This happens before the port is reopened in the RS232 path, on open failure, in the else branch that stops a session, and before DestroyHandle. Tying it to thread state would change when the early-return guard fires. A pure rename keeps every assignment and comparison where it is.

Every use of the flag has to change together. That covers the initializer, the two checks inside the polling loops, the clear after BeginInvoke, the early return when a session is already running, the clear on bOpenPortFail, the set before the thread starts, and the else branch. It also covers the resets in the RS232 handler, the Hide/DestroyHandle path and the ONLY_ONE decoder branch. The thread construction uses a method group, so new Thread(vReceiveConfig) still binds to ThreadStart. The English comments that name SendFW or isSendFW must follow, so they don't point at names that no longer exist. I'll leave the Chinese inline comments alone, because they describe the connection request and thread state and are still accurate.

SendFW is public, so another class could call it. I still need to search the whole project for callers, designer files included, before renaming. The same goes for any reflection or string-based lookup, although that seems unlikely for a WinForms handler.

In the same pass I'm fixing neighbouring names that obscure intent. isDefiveRemove becomes isDeviceRemove. The EuncKeyExt field becomes FuncKeyExt. The public property over that field keeps its existing name, so callers don't change, and the config_All offset 362 and the read order stay as they are. The scratch array cmd_2 becomes aryReply in the reply parser, and rkHardWareKey_1/str1 become rkParametersKey/strKeyDPath in the registry port lookup. All of these are private or local, so only their own files change.

There is no logic change to test, so the check is that behaviour is identical. The project must build with no remaining references to the old identifiers. A second start request while a session runs must still return without opening a second thread. A failed port open must still clear the flag and show the COM-port error. Receiving DevSync must still open the main menu and end the loop. After USB removal and reinsertion, the toggling removal flag must still suppress DataReceived reads the same way.